The NET-BO profile is hard to read and review. Several locals have cryptic or misleading names: a flag abbreviated to two letters, results with stray "0" suffixes, and an empty-list note named after receptions although it covers sale orders too. One exception filter spells out a full namespace path. The Portuguese texts for a missing credit-invoice type and for a created draft invoice are written inline, so nothing else can reuse them and they can drift. I want this cleaned up so the profile reads clearly, with behaviour and every user-facing message left exactly as they are today.

In the NET-BO profile, the session setup looks the company up through the companies/detailed endpoint and keeps the reply in `db0`, then reads `server.url` from it. `Get` computes a boolean `lf` from whether the path contains "/movements/line" and passes it as `highVolume` to `NetboTraffic.RunAsync`. The connection test stores the result of `Stores` in `stores0`. The order-catalog fallback puts its empty message in `receptionNote`, even when `kind` is not "purchase". None of these names says what the value is, and `receptionNote` is wrong for half of its cases. This is a readability problem, not a behaviour one, so the fix is renaming and nothing more.

I'll rename them to `company`, `lineWrite`, `stores` and `emptyNote`. Each one stays inside its own method. For `stores` I need to check that no other local or field called `stores` is in scope in that test method. Its neighbours are `prods` and `gt`, so probably there is none, but the compiler will tell me. `lineWrite` matches the comment above it, which already says line writes go through Get. For the same reason I'm keeping that comment.

The write-path probe filters its rate-limit catch with `JalreRel.Core.Profiles.DeliveryRetry.IsRateLimit`. `FileOrders` in the Moloni profile gets the same shortening to its plain name. That suggests the profiles can already reach that namespace without qualifying it, probably because they live in it. I still need to confirm this for this file before shortening to `DeliveryRetry.IsRateLimit`. If the file can't reach the namespace, a using directive is the fix, not leaving the long path in place. The filter's logic stays exactly the same: rate limits and credential messages still fail the step, and any other `FriendlyException` still counts as a confirmed safeguard.

The credit-invoice branch has two inline strings in its refusal when `NetboCreditSale.Pick` finds no type, plus the draft's `Message`. `NetboCreditSale` already owns picking the type and building the draft headers. So I'll move these texts there as `MissingTypeTitle`, `MissingTypeFix` and `DraftMessage`, so everything about the credit-sale flow lives in one place and can be reused. I'm not putting them in a shared resources file: the profile has no such mechanism in use, and that would be a much larger change. The `ErpNumber` formatting with `num` and `id` stays inline, because it depends on values that only exist at that point. The constants have to hold the text character for character, including the "›" separators and accented letters. If any caller compares message text, a small change would break it quietly.

Other files get similar treatment: the Moloni profile's `form1` becomes `docForm`, and in the catalog service `PathFile` becomes `FilePath` and `mk` becomes `status`. `FilePath` is public, so I need to search the whole project for references to `CatalogService.PathFile` and update them together. Otherwise the build breaks.

Since nothing should change in behaviour, the tests should pin that down rather than new logic. A test can check that when the company has no fiscal FT credit-sale type, the invoice delivery throws a `FriendlyException` whose message and fix match the new constants. It should also assert the literal Portuguese text once, so a later edit to the constant is noticed. A successful draft should return `DraftMessage` with an unchanged `ErpNumber` format. The order catalog should still give the purchase-specific or sale-specific note depending on `kind`. The write-path probe should still pass the step when the API rejects the invalid type, and fail it when the rejection is a rate limit or mentions credenciais.